In the controller that restores and ticks the timed item slots, several local variables are named after the wrong thing. The one that holds the "Windows" object, which owns the curtain sprites, is called `_smile`. The one that holds the "RiceCooker" object is called `_rice`, which is easy to confuse with the separate `_rice` used where an object is destroyed. A related spot in the item button script has the same kind of mismatch. Anyone reading the slot 4 and slot 2 logic is misled about which scene object is involved. The names should match the objects, with no change in behaviour.

The controller handles the slots in three places. One branch ends an expired effect on load. One resumes an effect that is still running and saves its counter. One handles the per-tick expiry. In each, slot 4 looks up the "Windows" object, finds its "Curtain_close" child and, except where a running effect is resumed, its "Curtain_open" child, and toggles their `SpriteRenderer.enabled`. There is also a block that runs for every slot and hides the open curtain when `_itemLevels[4] <= 0`. In all of these the variable holding the Windows object is `_smile`. That name says nothing about a window or curtain and looks left over from some other object. A reader following the curtain logic has to stop and check what `_smile` actually is.

Slot 2 has a milder form of the same problem. Where an active effect is resumed, `GameObject.Find("RiceCooker")` goes into `_rice`, and then `ChangeRiceCooker(_saveEffectTime[i])` is called on its `RiceCookerScr`. In the tick loop, an earlier branch in the same method already destroys something through a variable also called `_rice`. Two different objects sharing that short name in one method is confusing, even though the scopes don't overlap. I'll call the rice cooker local `_riceCooker`. I'll leave the `_rice` that feeds `Destroy` as it is, because I'm not changing what that branch does.

For the windows object, `_window` is the natural name. It matches the "Windows" lookup and fits beside `_tv` for slot 6. I thought about a curtain-based name such as `_curtains`. But the object is the window fixture, and the two curtain children already have their own clear locals, `_curtainClose` and `_curtainOpen`. I also thought about collapsing the repeated lookup into a shared helper. That would change structure, not just naming, and it goes beyond what is asked, so I'll keep this to renames only.

In the tick loop, `_smile` is declared near the top of the block together with `_item` and `_tv`, and it is assigned later inside the slot 4 branch. So the declaration and every use in that branch have to change together, or the code won't compile. In the other places the variable is declared inline within its own if-block, so each rename stays local. C# would reject a rename that collides with another local in an enclosing scope. I'll check that no `_window` or `_riceCooker` already exists in those scopes before renaming.

The item button script has the same kind of mismatch. In case 4 at item level 1, it loads the "RiceMachine" resource into a variable called `riceCooker`, instantiates it, and sets the child's name from it. Renaming that to `riceMachine` makes the variable match the resource it loads. Nothing else in that case changes, including the `Resources.Load` string.

No behaviour should change. The strings passed to `GameObject.Find` and `transform.Find` stay the same, as do the sprite enabled states and the arguments to `ChangeRiceCooker`. A test, or at least a manual check, should confirm the following after the change. The project still compiles. Loading a save with slot 4 expired shows the closed curtain and hides the open one. Loading a save with slot 4 still running hides the closed curtain. An idle slot 4 hides the open curtain. Resuming slot 2 still passes the remaining seconds to the rice cooker. Buying item 4 at level 1 still spawns the rice machine with its resource name.